The host's snapshot of what is on screen lists the animation state of every Animator, including disabled ones. Text and renderers that are switched off are already left out. A disabled Animator shows nothing, so its state makes snapshots misleading. Snapshots should list only animators that are enabled.

The snapshot builds its shownNow sequence from four sources: Text filtered by enabled, TextMesh unfiltered, Animator unfiltered, and Renderer filtered by enabled. The camera position is appended afterwards. Because animators are not filtered, a disabled Animator still contributes "animation " plus its stateName. That is stale state for something that is not playing, and it can make two snapshots differ, or match, for the wrong reason. The cause is the missing filter. The fix is to add the same Where(a => a.enabled) check that Text and Renderer already use, so the behaviour stays consistent with those sources.

I leave TextMesh alone here, since whether it should filter probably needs its own look. An animator with a null stateName still yields an empty string, as before. A test should compare snapshots with an Animator toggled off and confirm that its animation line disappears.